The analytics hits always go to the public Google Analytics collector, because the address is hard-coded. Deployments that need to send them to a different collector can't do that without rebuilding. Make the collector server configurable, and keep the public endpoint as the default when nothing is configured.

Today gaAddress and gaBatchAddress are fixed strings for the public collector's /collect and /batch endpoints, so every hit and batch goes there. I want one setting for the server base that both paths derive from, so the two can never point at different hosts. App settings read through ConfigurationManager fit this static class better than a constructor parameter or a setter. The fields are static readonly and are initialized once in order, so gaServer has to be declared before the two addresses. If the key is missing, AppSettings returns null and the ?? falls back to the public host.

There are edge cases. A configured value with a trailing slash would produce a double slash, and an empty string would pass the null check and give a relative path. I probably just document that the value must be a base URL with no trailing slash. The project also needs a reference to System.Configuration, which still needs a check. A test should confirm that the default addresses are unchanged and that a configured GAServer produces both endpoints.